Several local variables in the layout code have names that mislead whoever reads them. In the branch that centres a target on a source when fewer than one copy fits, a variable called `widthDiv2` actually holds the full source width. In the tab alignment routine, a variable with the same name holds the computed indent. In the border corner loop, the two edges are just `edge1` and `edge2`. Rename these so each name says what the value is. Behaviour must not change, and the result should be easier to review and maintain.

This is purely a naming cleanup. In three places a local name either hides what the value is or says something untrue about it. The arithmetic, the branching and the side effects are meant to stay exactly as they are.

First is the "fewer than one copy fits" branch. It assigns `source.GetValue(Span.Left)` to `widthDiv2`. Nothing halves that value on the way in. The division by 2 happens afterwards, in the expression `(widthDiv2 + (target[side] - target[opposite])) / 2d`. Someone reading the name would expect a half width and might "fix" the later division, which would break the centring. I am renaming it `sourceWidth`, because the value comes from the source and the comment calls it the source being centred on. I am assuming `GetValue(Span.Left)` returns a width here. The centring formula only makes sense if it does, but I should check it before relying on the name.

Second is `AlignTabs`. It reuses the name `widthDiv2` for a completely different quantity. In the Center case the value is Start2 minus half the measured span minus half the Extent. In the End case it is Start2 minus the measured span. Either way it is then passed to `owner.Content.Append`. The comment just above the switch already says "calculate indent", and the line after it says "we have the indent". So `indent` is the obvious name. Note that the Center and End cases assign the variable and break, while default and Fill return first. The rename does not affect the definite-assignment flow.

Third is the border loop. `edge1` is the edge being iterated over `Axes.All`, and `edge2` is `Span.Orthogonal(edge1)`. The numbers suggest two peers, but one is the loop edge and the other is derived from it. I am calling them `edge` and `crossEdge`. Every use has to be updated consistently: the point computation, the two corner assignments (each mapping the opposite of one edge to the other edge's border), and the if/else chain that picks the cell. I need to be careful in the corner assignments, because swapping the two names there would silently transpose the borders. I considered `orthogonal` as the second name, but `crossEdge` reads better next to `edge` and still hints at the orthogonal relation.

There are no other dependencies. All three are locals, so no other file or signature changes. I should check that neither `edge` nor `indent` shadows a field or parameter already in scope in those methods. A clash would either fail to compile or quietly change which value is referenced. I should also make sure `sourceWidth` does not collide with anything in the enclosing method.

Tests should show no behavioural difference. Layout tests should cover the behaviour I need to protect. The first is centring when the target exceeds the source, with results capped to the source. The second is tab alignment: the comment's worked example (Start2 120, content 40, Extent 10, indent 95) is worth pinning down, along with the End case. The third is border corner placement, covering all four cells and which edge appears on which side of each corner. If the corner mapping lacks a test, adding one before the rename would make an accidental transposition obvious.